The caching repository decorator does not invalidate anything. After an insert, cached List and ListByPattern results stay stale until they expire. InvalidateCacheByTimestamp and InvalidateListCaches only write a log line, and a cached entity is treated as valid no matter how old its cache timestamp is. Decorating the open-generic repository registration with the cache decorator also cannot be wired up by the container. I want list caches dropped when data changes, entities older than an invalidation cutoff treated as stale in every scope, and the decorator usable on the open-generic registration. Without this, readers get outdated data.

Right now CachedRepository keeps List and ListByPattern results until they expire. After an insert it calls InvalidateListCaches, but that method only logs. InvalidateCacheByTimestamp also only logs. IsCacheEntryValid reads the timestamp from _timestampProvider, throws the value away, and returns true for any non-null entity. A second problem sits in Decorate: for an open generic interface it would build a factory, and the container does not accept a factory for an open generic. So IRepository<> cannot be wrapped in CachedRepository that way.

For the wiring, I keep the original implementation under a service key and register the decorator itself as the open-generic implementation. The constructor's inner IRepository<T> parameter takes the kept one through [FromKeyedServices]. The key constant lives on ServiceCollectionExtensions, so the decorator and the registration agree on it. GenericRepository then has to implement IRepository<T> directly. The expiration registration should be checked too: it needs to register the TimeSpan? type the constructor asks for.

For the timestamp cutoff I store the DateTime in the IMemoryCache under a key built by GenerateCacheKey, not in a field. The repository is probably resolved per scope, and a field would vanish with it, while the memory cache is shared. IsCacheEntryValid treats an entity as stale only when three things hold: it has a timestamp, a cutoff exists, and the timestamp is strictly earlier than the cutoff. Entities without a timestamp and entities stamped exactly at the cutoff stay valid. For list invalidation I reuse a shared helper that the change-stream listener also calls. It enumerates MemoryCache keys with the "{TypeName}:List:" and "{TypeName}:ListByPattern:" prefixes and removes them. Any IMemoryCache that is not a MemoryCache cannot list its keys, so there the helper does nothing.

Tests should cover several cases. An insert followed by List must hit the inner repository again. An entity whose timestamp is before the cutoff must be refetched, while one at the cutoff or with no timestamp must be served from the cache. A cutoff set through one scope's repository must be honoured by another scope's. Resolving IRepository<Foo> must yield a CachedRepository wrapping the keyed GenericRepository.